A mistyped value in one of the Calibrate tab's number boxes, such as letters in a gyro bias box, makes that commit button's handler throw. Under Mono the program prints the error and quits, and the connection is lost. The user should see the error in a dialog, dismiss it, correct the box and commit again.

There is a second fault. When the Calibrate tab has never been opened, values that arrive from the unit are written into its boxes from the serial reading thread, not the window's thread. They should always be written on the window's thread.

The display callbacks in the window, such as displayAccelBias, displayStateCovariance and displayEKFConfig, decide whether to marshal by asking one of their own boxes whether InvokeRequired is true. A box on a tab page that has never been shown probably has no handle yet, and then InvokeRequired answers false. The callback then runs straight on the thread that raised the packet event, which is the serial reader, and sets Text from there. The form itself has a handle once it is shown, so asking this.InvokeRequired gives the true answer for every box. I'll change every callback that way, not only the one that failed, because each of them has the same blind spot.

To pin this down, I'm extending the existing refresh test. Before clicking InvalidateAllButton, I subscribe to TextChanged on magXBias and record the managed thread id on each call. The Calibrate tab is not shown at that point. The session probably pumps the window on the test's own thread, so after the refresh fills in "9", the list should hold exactly one entry, the test thread's id. A change from the reader thread would show up as a foreign id, or as an extra entry.

The crash is different. The commit handlers parse the boxes directly, so "abc" leaves a format exception in a Click handler. With no Application.ThreadException subscriber, Mono prints it and ends the program. I could make each handler validate its input with TryParse, but there are many handlers and any of them can still throw for other reasons. One hook in Program.Main covers all of them: it shows a ThreadExceptionDialog and lets the message loop go on. That gives the user the exception's message, and it is the standard WinForms behaviour the program would have had on .NET.

Testing this needs care. PerformClick calls the handler directly, so the exception would reach the caller and never pass through ThreadException. The click has to arrive as real mouse messages through the loop. I'll post WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) to the button's handle through Mono's internal XplatUI.PostMessage, found by reflection, because nothing public does this. The button needs a handle first, so the test selects the Calibrate tab before it reads commit.Handle. Main itself runs by reflection on the test thread with the pty's near end, so the real startup path, including the new hook, is what gets exercised.

A second thread plays the user. It waits for the InfoDump form to appear in OpenForms, sets gyroYBias to "abc" on the window's thread and posts the click. It then waits for the dialog, collects its controls' text and presses Ignore. After that it types "6", commits with PerformClick and reads statusBox. The test asserts that the dialog text contains "Input string was not in a correct format." and that the log contains "Sent SET_GYRO_BIAS packet", which shows the program really went on.

Edge cases matter here, because a stuck GUI test hangs the whole run. Any exception on the user thread is caught and asserted null afterwards, and the window is closed with BeginInvoke whether or not the steps succeeded, so Application.Run returns and Join finishes. Alongside this, I'll stop the serial read loop when Read returns zero bytes after a hang-up, since it would otherwise spin. I'll give PtyPair a HangUp method so a test can check processor time, and I'll fix the "Anglular" typo on the rate graph.